This graph controller never lets go of anything it subscribes to. Its Dispose does nothing, and the constructor's handlers on the data point factory and the log list stay attached. A disposed controller therefore stays alive and keeps reacting to unit changes and log edits. Detaching from a graph also leaves its elevation-mode and log-scale handlers attached, and it fails when the chart has no lines. A unit change on a chart with a single line fails as well. Disposing should fully release the controller, and none of these paths should crash on charts with fewer lines.

The constructor attaches OnUnitChanged to primaryDataPointFactory.UnitChanged. It also attaches a set of handlers to the Logs collection, including ItemsSwapped, Cleared and, going by the full set I need to undo, ItemRemoved, ItemInserted, AllowedValueTypesChanged, ValueTypeTitleChanged, ValueTypeChanged and SecondaryLogChanged. Dispose is empty, and the comment in the constructor admits that the log list and the factory keep the instance reachable. Any controller that gets thrown away keeps running its handlers against a graph it no longer owns.

Dispose should first run DetachFromGraph and then remove every handler the constructor added, in the same shape as they were added. I will check that the list in Dispose matches the constructor one for one, because a missed event brings the leak back. The graph-side detach routine already removes the YAxis and AltYAxis RangeChanged handlers and the AutoScaling and AutoScaled handlers. It leaves ElevationModeChanged and LogScaleChanged attached, though those are probably attached alongside the axis handlers, so I will unsubscribe them in the same block. Unsubscribing a handler that was never added is harmless for standard events, so I don't need to track which ones were attached.

Once DetachFromGraph runs from Dispose, it has to cope with any chart state. DetachGraph reads graph.GraphLines[0] unconditionally, which throws on a chart with no lines. Its comment also assumes that priLineProperties exists, and that only holds once a chart has a line. I will guard line 0 with a Count check, the same way line 1 is already guarded. In the unit-change path, `graph.GraphLines[1] != null` is the wrong test: on a one-line chart, indexing throws before the null check can run. It should be `Count > 1`, which matches what the comment there says it intends. Anything else that indexes GraphLines by position probably needs the same review.

UpdateAllGraphs reads Graph.XAxis and Graph.Count directly. After detaching, or if a handler still fires during teardown, Graph may be null, so I will return early in that case. I would rather add that one guard than audit every caller for ordering. I also need to confirm that DetachFromGraph itself tolerates being called when no graph is attached, since Dispose may run on a controller that never got one. That still needs a look.

Tests should cover several cases. Dispose a controller, then raise UnitChanged and each Logs event, and confirm that none of its handlers run, or at least that nothing throws and no graph changes. Confirm that detaching removes the elevation-mode and log-scale handlers. Detach from a chart with zero lines and from a chart with one line without an exception. Fire a unit change on a single-line chart without error. Call Dispose twice and call it on a controller with no graph. Ideally, add a weak-reference check showing the controller can be collected after Dispose while the log list and factory are still alive.